The medal list test for sorting by agility (J3) only checks the sort while the app is still running. Nothing covers whether the chosen sort survives the backup the battle writes when the app goes to the background, or whether it is restored at the next launch. A player should find the list sorted the same way after a restart, so the test should check that.

Today the test opens the medal list and picks the agility sort. It then asserts that AppData's backupData.sortType is ConstData.SortType.Agility, that the chosen label turns yellow, and that the sort window has closed. That proves the value lands in the in-memory backup data, but not that it is ever written or read back. The place that writes it is the battle's pause handling, so the test has to reach a battle before it can check persistence. I plan to extend the existing test rather than add a new one, because the sort setup is already there, and rename it so the name says what it now covers.

After the sort, the test taps back to the WorldMap and enters a battle with BattleTests.ToBattle(g, 3, 303). It sends "pause" and asserts that ConstData.BACKUP_FILE_NAME exists in the data directory. Then it restarts, boots, enters to the map, reopens the list and checks that the screen shows the agility label. Exceptions must stay empty throughout.